Paged queries built for the "not in (select top …)" style of paging break when the filter text has no WHERE clause or ends with an ORDER BY. The generated SQL is then invalid or loses its ordering. Paging should work for all of these filter shapes and keep the caller's sort order.

In this branch, `whereSql` is split at the first `order by` match. Only the part before it goes into the outer query, and then " and Table.Id not in (select top index Table.Id from Table" + whereSql + ")" is appended. Three things go wrong. If `whereSql` holds no `where` keyword, for example an empty string or just an ORDER BY, the outer query gets a bare "and", which is a syntax error. The subquery concatenates `tableName` straight onto `whereSql` with no space, so a clause like "where …" ends up glued to the table name. And the ORDER BY is dropped from the outer query entirely, so the rows of a page come back in no defined order.

I keep the text before the ORDER BY as `filter`. I pick " where " or " and " by testing that text for the whole word `where`, put a space after the table name in the subquery, and append the ORDER BY tail after the closing parenthesis. The subquery keeps the full `whereSql`, so its TOP still follows the same sort. The word test could be fooled by "where" inside a string literal, which I accept. Tests should cover an empty filter, an ORDER BY only, a WHERE only, and a WHERE plus ORDER BY.